Several input behaviours have no regression coverage in the input tests. Nothing checks that an input handler ignores a joystick after it is deinitialized. Nothing checks that the boost from the mouse's back button ends when the button is released. Nothing checks that steering toward the rider's heading still gives zero with a level camera turned away from the bike. Nothing checks that the on-screen touch joystick copes with a screen resize while its object is inactive, and again once it is reactivated. I want these behaviours pinned by tests so regressions show up as failures and not as bugs in play.

The existing tests already cover several of these areas. The device test connects a pad, holds keys and checks that `handler.Device` follows the last device used. The mouse test steers with `KeyCode.Mouse0` and checks the bike's yaw. The heading test checks that `Steer` of the bike's forward vector, seen from the HUD camera, comes out at zero. What is missing is the other side of each case: a handler that should stop listening, a button release that should end an effect, a camera angle other than the one the rig picks, and a component receiving an event while it is disabled.

I can extend the existing tests in place, so I don't have to rebuild their setup. After the keyboard step in the device test, I call `handler.Deinitialize()`, push axis 5 on the still-connected pad and run two frames. Then I assert the device is still Keyboard, and I do this before the pad is disconnected. In the mouse test, I hold `DeviceState.MouseKey(1)` and assert `handler.HasActiveInput`, then release it and assert it is false. Two frames each way should be enough for the handler to update. For the camera case, I disable `ScreenManager2.CameraRig` first; otherwise the rig would probably overwrite my rotation on the next update. I then set the camera to a level yaw of the bike's yaw plus 30 degrees, and compute the heading against `cam.eulerAngles.y`, not the HUD camera. That way the angle is not the one the earlier assertion already covers.

The touch joystick needs its own test, because nothing in these tests creates one. A bare `GameObject` with `TouchJoystick` has null `m_touchImage` and `m_touchDirectionImage`. Those fields are private, so I set them by reflection to fresh `Image` components. Otherwise a resize handler would likely fail on a null reference and hide the real question. The sequence runs a few frames, deactivates the object, triggers `GameEvent.ScreenResized`, reactivates it, and triggers the event again. The test then asserts that the harness logged no errors. This is probably where the joystick's subscribe and unsubscribe handling would break, for example a handler left registered on a disabled object, or one never registered again.

What the tests must hold to: a deinitialized handler takes no device input, the back-button boost is tied to the button being held, steering along the heading is zero for any level camera yaw, and resize events around deactivation raise no errors. I'm only adding tests here, so if any of these fail, the production code is what needs a look.